The award panel builds its equipment icon frames from the item info's old quality and rarity getters. Those calls need to follow the item info's current API, so that the icon for a type-1 award still gets the right quality and item-type arguments and the panel keeps working.

When an award entry has type 1, the panel creates an EquipmentOnlyIconFrame. It passes the ShowEquipmentDetail callback, the meta id, getItemQuality(), getItemRarityLevel(), the buy count, a scale of 0.85f and 1. It then parents the frame under "AwardTabManager/AwardBackground", places it and starts its animation. Related code elsewhere is moving to new accessor names in the same pass: GetMileageNum becomes GetHardCoin, and the pet max-sync getter is renamed. So the item info probably now offers GetQuality() and GetItemType() instead of the older getters.

I only swap the two arguments. The callback, meta id, buy count, scale, parenting and animation all stay as they are. The fourth parameter used to take a rarity level and will now take an item type. I still need to check that the constructor's parameter really means item type. If it means rarity, the icon would be styled wrongly even though the code compiles. A test should build a type-1 award and check that the icon shows the expected quality frame and type styling.